In UpdateHelpList, the help entries from the guild treasure mode's HelpList sit in a local called `list`. The name is too generic, and the loop mixes it with `items`, so it is easy to confuse data with UI rows. Give it a descriptive name and keep the behaviour exactly as it is.

UpdateHelpList reads Singleton<GuildTreasureMode>.Instance.HelpList into a local named `list` and returns early if it is null. It then loops from flashIndex while i is below either `list.Count` or `items.Count`. Rows are created when i reaches items.Count, rows with data get SetData from `list[i]`, and the else branch handles spare rows. With both `list` and `items` in play, the bare name makes the bounds check and the data/row split harder to read than they should be.

I'll rename the local to `helpList` to match the property it holds and update every use: the null check, the loop condition, the `i < helpList.Count` branch and the indexer. The comparisons, the flashIndex start and the create/hide logic stay as they are, so no behaviour changes. The only risk is missing a use of `list`, which would fail to compile or pick up another symbol, so I'll check that none remains inside the method.